When blur reels are enabled and a reel stops, the motion blur root never returns to the stop angle. It keeps whatever rotation it had, so the blurred strip can sit out of line with the real symbols. Also, when the UI sprite on a motion blur symbol or its background is missing, the error-logging path crashes instead of reporting which object lacked the sprite. Both should behave correctly so reel stops look right and the missing-sprite errors are readable.

In the stop path, under `useBlurReels`, the code calls `eulerAngles.Set(...)` on `motionBlurRoot.transform.localRotation`. Both `localRotation` and `eulerAngles` return struct copies, so `Set` changes a temporary and the transform is never touched. The existing comment even admits this. The fix is to assign `localRotation` directly to `Quaternion.Euler(nextStopAngle, 0, 0)`. I could set `localEulerAngles` instead, but building the quaternion is explicit and matches the intent. I'll replace the stale comment with one that says what the line now does. The assignment comes right after the tweens on the strip's parent are killed. Whether a tween also targets `motionBlurRoot` and could overwrite the new rotation afterward still needs a look.

The two log calls have a related mistake. Each runs only when `motionBlurSymbolSprites[stopIndex]` or `motionBlurBGSprites[stopIndex]` is null or destroyed, and then it reads `.name` from that same missing sprite. That throws instead of logging. Using `galleryDataObject.name` and `galleryDataObject2.name` names the object that was searched, which is the useful detail. The background case keeps its early return.

To test, stop a blur-enabled reel and assert that the blur root's local rotation equals `Quaternion.Euler(nextStopAngle, 0, 0)`. Then attach objects without a `UISprite` and confirm an error or warning is logged with the object's name and no exception is thrown.